Objects that follow the music beat stop reacting once they are disabled and re-enabled. Separately, the beat value scaling in Beat is off because it ignores the lower bound of the target range. Both should work so effects keep pulsing correctly.

Beat subscribes BeatMusic to the static BeatDetector.OnBeat during setup, but removes it in OnDisable. If that setup is Start, as it is in BackgroundBeat and Coin, it runs only once. Any disable/enable cycle then leaves the object deaf to the beat for good. I could resubscribe in OnEnable, but the simplest consistent fix is to unsubscribe in OnDestroy. That keeps one subscription for the object's lifetime and still detaches it from the static event before it goes away. The same pattern needs the same fix in WhiteScreenEffect, SmokeMachinesEffect, LavaBurst, TileMapLighing, BeatLogo, BackgroundBeat and Coin.

ConvertRange finds the share of current within min..max, scales it by max2 - min2, and never adds min2. So the comment's example gives 0.075 rather than 0.175. Adding min2 makes it a proper range mapping, and I update the comment to match. Tests should pin down two things. A disabled-then-enabled object still receives OnBeat, and a destroyed one no longer does. For ConvertRange, min maps to min2, max maps to max2, and the midpoint lands halfway between them.